In the garage, browsing to a car shows that car's body, tyres and paint, but its exhaust flames follow whichever car is saved as the selected one. The shown car should always light its own flames, whatever car is currently selected. Otherwise a locked car being previewed can look wrong, and the flame setup may not match the car on display.

In this block the visuals are keyed off the car on display. Homemanager.instance.Set_tyre_texture and Set_ColorPaint_texture both read PlayerPrefs "MYCarID". The four checks that turn on Exhust_Fire_Flame[0] and [1] read "CarID" instead. "CarID" is probably the selected or owned car, and "MYCarID" the one being browsed. So if CarID is 3 and the player steps back to car 2, the flame branch follows the selected car and not the one on screen. For IDs 0 to 3 every branch does the same thing, but any later per-car difference would show up on the wrong car.

The smallest fix is to read "MYCarID" in all four conditions, the same key the texture calls just above use. I'll keep the separate branches because they leave room for per-car flame setups. The test should set CarID to 3 and a Car3 pref, press PrevCar, and wait. It should then assert the spawned car is Car2(Clone), no exceptions were logged, every Exhust_Fire_Flame entry is active, and the rigidbody interpolation is Interpolate. That last check is probably set somewhere else, so it still needs a look.